The test engine can only parse one input at a time, so checking a grammar against a folder full of sample files means feeding them in one by one. Test > Multiple File Test Wizard should parse every file of a chosen folder with a chosen extension. It should then report which files passed and which failed, with the error and its position.

TestEngine already has ParseText, which runs the built tables over a string and returns the last TestAction: Accept, or the error with its line, column and detail. The wizard needs that result for every matching file. I'll add a ParseFolder function that returns a list of path-to-action pairs, so the form stays a thin layer that fills its table. Keeping the file enumeration in the engine also keeps it usable without the UI. The user may type the extension as "txt" or ".txt", so I trim a leading dot before building the "*." pattern. Directory.GetFiles gives no ordering guarantee, so I sort the paths case-insensitively to get stable results. Otherwise the table rows, and the test comparing them, could come out in a different order.

A missing folder is the caller's concern. The wizard checks it before calling and shows a message in the summary. The menu handler refuses to open until the tables are built. The test should pin three things: files with other extensions are skipped, rows come back in name order, and both syntax and lexical errors are reported with their positions.